The InputError getters in the KidsTimer2 view models, and similar code in other view models, use cryptic local names and explicit generic arguments that the compiler can infer. This makes them harder to read and maintain. The names should be clearer and the redundant type arguments dropped, with no change in behavior.

The InputError getter first calls RightButtonCommand.RaiseCanExecuteChanged(). It then gathers the non-empty values from _errors into a list named mes. If that list is not empty, it returns the values joined with "\r\n"; otherwise it returns "". The name mes says nothing about what the list holds, and the explicit ToList<String>() and IsEmpty<String>() spell out a type that inference already supplies from the source sequence. I will rename the local to messages and drop the type arguments. The declared type stays List<String>, so the overload chosen should be the same. IsEmpty is probably a project extension, and I still want to confirm that inference resolves to the same method.

The identical getter lives in sibling KidsTimer2 view models. I am applying the same cleanup there, and also to terse locals elsewhere, such as r/rt, dlg, ppp and type. That keeps the style consistent.

This is purely cosmetic. Existing tests should still pass, pinning down that the output is the same: "" when every error is empty, and the messages joined in order otherwise.